The media sync meter helpers for unknown, image and video jobs no longer build. They pass their instrument-creation lambda to `GetOrCreateInstrument` under a parameter name that the OpenTelemetry client's method does not take. The counters for finished media sync jobs should compile again and be recorded as before, with the same names, units and descriptions.

`TryGetMediaSyncUnknownCounter`, `TryGetMediaSyncImageCounter` and `TryGetMediaSyncVideoCounter` each call `client.GetOrCreateInstrument` with named arguments. They pass the name and a `factory:` lambda that calls `client.Meter?.CreateCounter<long>` and then cast the result to `Counter<long>`. The second parameter on `IOpenTelemetryClient.GetOrCreateInstrument` is called `createInstrument`, not `factory`, so these named arguments no longer bind. This is the same kind of mismatch other files in this batch are fixing for `GetLocalAssetPresencePercent` argument names and for enum member names. I'll confirm the exact parameter name on the interface before editing.

The smallest fix is to rename the argument to `createInstrument:` at each call site. I could pass the lambda by position instead, but keeping named arguments fits the existing style and makes it clearer what is being supplied. The instrument names, the `{job}` unit, the descriptions and the null-propagating `Meter?` stay as they are. Any other helpers further down this extensions class that use `factory:` probably need the same rename, so I'll check them. A test should check that each helper returns a non-null counter with the expected name when a meter is present.